The device manager menu shows a video stand page and a sleep page, but nothing in the app gives them a setting or a device to drive. They are dead ends. Users should see only device pages that actually do something, still in the existing menu order.

The DeviceManagerViewModel partial registers each device page through AddView, resolving its view model from Locator.Current. Right now it adds GFX, projector link, default audio, video stand control, sleep and hotspot, in that order. VideoStandControlSettingsViewModel and SleepSettingsViewModel get added like the others. By the task's account, no setting and no device stands behind those two pages, so they show up in the menu as empty pages. The simplest fix is to stop registering those two pages here. The order of the rest stays as it is, and the hotspot fallback that builds a HotspotSettingsViewModel from PlayerSettings stays as well.

I prefer this over deleting the two view model classes. Other code, such as container registration or views, may still refer to them, and that needs a look before any removal. I also update the summary comment so the left-out pages read as a deliberate choice. A test should check that the menu's views contain neither page and that the remaining pages keep their order.